The distance shown for the ROI is slightly off. When the ROI mean depth is turned back into a gray value for the mm conversion, it is scaled differently from the way pixel gray values are scaled, so the ROI distance disagrees with the per-pixel distances. It should match them.

When pcmRoiIsValid holds and pcmRoiAvgDist is non-zero, the code multiplies the ROI mean by 255, casts to UInt16, and passes the result to configuration.api.grayToMm. The comment says a mean of 0.5 gives 127. Pixel values, though, seem to follow a 256 scale, where 0.5 maps to 128. The mismatch pushes the computed gray value down, and the error grows with the mean. The ROI distance then drifts from what grayToMm gives for a pixel of the same depth. I think the clean fix is to scale by 256, the same factor the pixel values use, and to update the comment. I prefer that over adjusting the result in mm afterwards.

The truncating cast stays as it is. So do the zero guard and the rounding to 3 decimal places. A mean close to 1.0 times 256 still fits in UInt16. I still need to confirm where the normalisation of pcmRoiAvgDist happens and that it really divides by 256. A test should pin down that a mean of 0.5 gives gray 128, and that the resulting mm value matches grayToMm for that same gray value.